Components that describe themselves through the metadata system, meaning types marked with the MetaData attribute, do not appear correctly in the designer toolbox. The toolbox only reads the VToolBoxItem and VCategory attributes placed directly on the class. For these types the toolbox entry and the category live in their registered metadata, so they are either left out of the toolbox or put in the wrong category, and their display names come back empty. The toolbox should use the metadata for such types and keep the attribute-based behaviour for every other component.

At present there are three places that ask TypeDescriptor for attributes directly: GetItemName, which reads VToolBoxItemAttribute from the instance; AddItem, which reads it from the type and returns early when it is null or IsToolBoxItem is false; and the default category lookup, which reads VCategoryAttribute and then falls back to CategoryAttribute. A type marked [MetaData] keeps this information in its MetaDataItem and not in class attributes, so all three lookups miss it. In AddItem the component is then skipped completely. The newly added ValueBuffer and generic array creators probably rely on exactly this path.

I'll put the decision in one place. A GetMetaData helper returns the MetaDataItem only when MetaDataAttribute is defined directly on the type (inherit false) and MetaDataManager.TryGetMetaData succeeds. GetToolBoxItemAttribute uses that helper. When metadata exists, it builds the attribute from mdi.Toolbox through VToolBoxItemAttribute.FromMetaDataItem, or returns null when Toolbox is null, so the type is left out. It does not fall back to attributes in that case, because metadata is meant to be the single source. Otherwise it keeps the TypeDescriptor lookup. I chose a direct check of the attribute, not a check on whether metadata is merely registered, so that an ordinary component that happens to have registered metadata keeps behaving the way it does now. GetItemName now takes the instance's type, so I add a null guard; the old TypeDescriptor call on an instance had no such guard.

For the category, a metadata type with a non-null Category gets a plain CategoryAttribute. Otherwise the existing VCategoryAttribute lookup runs, and the CategoryAttribute fallback after it stays as it is. Tests should cover these cases: a metadata type whose Toolbox is null is not added; one with Toolbox set is added under its metadata category and name; GetItemName(null) returns null; and attribute-only components behave the same as before.